The helpers in the recall service leave operating-system resources open. The registry key opened to read the dBASEHOME path and the parser process started for file previews are never released. Each call should free these handles once it is done, so a long-running service does not pile up open handles.

The base-home helper calls Registry.LocalMachine.OpenSubKey under the Galaxy instance's Base key, reads dBASEHOME from the result, and casts it to string. Nothing holds on to the RegistryKey, so its handle stays open until a finalizer runs. The preview code has the same problem with the Process from Process.Start. It waits on it with WaitForExit, checks the exit code, and never disposes it. Both are IDisposable, so in a busy service these handles build up.

I'll put each object in a using declaration. The key is scoped to the method, and the value is read before the return, so disposal happens after GetValue and the behaviour stays the same. If the key is missing, OpenSubKey returns null and GetValue still throws a NullReferenceException, just as the existing comment says. Process.Start can also return null, which would now fail in the same place it failed before. The blocking WaitForExit with no timeout is unchanged. A test should show the returned path and the preview result are the same as before.